The union-style types in the core library, including SignInError, OscProtocol, ChannelKey, HostId, Page, PanLaw, AudioCommand and AudioRendererCommand, each expose a public boolean property for every case (IsWrongCreds, IsCouldNotLoadCreds, IsUDP, IsMaster, IsLanding, and so on). These add many members to the public API that only restate which case a value holds, and they make the types harder to read and maintain. These per-case flags should be dropped from the public surface. The cases themselves, their construction and their existing behaviour must stay as they are.

Right now SignInError keeps its case in an internal `_tag` field and has one public property per case that compares it to a fixed number: IsWrongCreds checks 0, IsCouldNotLoadCreds 1, IsCouldNotGetAccountInfo 2, IsMissingCredentials 3, IsInvalidResponseFromServer 4, IsAccountsServerError 6 and IsExceptionThrown 7. All of them carry DebuggerBrowsable(Never) and DebuggerNonUserCode. The same pattern runs through the related types, and ChannelKey also has a public nested Tags class holding the constants Channel = 0 and Master = 1. None of these members adds behaviour. Each one is a second way to ask which case a value is.

I am dropping these properties across SignInError and its sibling types, and the ChannelKey.Tags class with them. I am not replacing them with a single tag accessor or an enum, because that would still leave a public way to ask for the case on every type, and the goal is a smaller surface. What stays is everything a case actually needs. That means the shared singleton instances such as `_unique_CouldNotLoadCreds` and `_unique_InvalidResponseFromServer` and the static properties that return them. It also means the factories such as NewAccountsServerError and NewExceptionThrown, the nested case classes, and ToString and CompareTo where they exist.

The main risk is callers. Any code that reads IsWrongCreds, IsMaster, IsUDP, IsLanding and the like, or uses ChannelKey.Tags.Channel, stops compiling. Each call site needs a look and should probably switch to a type test against the nested case class, or a reference comparison with the singleton for cases without data. Comparison, equality or hashing code inside these types may still read `_tag` directly; that keeps working, since the field stays. Because the properties were hidden from the debugger, the debugger view does not change. Files beyond those I have open probably follow the same pattern, so I will search the whole solution for the remaining Is* properties rather than assume the list is complete.

For tests, I want a check, probably reflection-based, that these types no longer expose public boolean Is* properties and that ChannelKey has no nested Tags type. Beside it, I want regression checks that each SignInError case still comes back as its own distinct value. Data-carrying cases such as AccountsServerError and ExceptionThrown should still be distinguishable by type. Existing ordering and ToString results should not change. A full build of the solution also confirms that no caller still relies on the removed members.